The saved best score can end up higher than any score a player has actually reached, because a single large point gain can push it past the real total. The best should always equal the highest run score reached. Separately, the pause dialog's open or closed state should stay accurate.

When the running total passes the stored best, the score-adding routine in GamePlayHud adds the same step to the stored value. It does not record the total itself. That only works when the run is exactly level with the best before the step. Take a stored best of 5 with the run at 3, then a gain of 5. The run reaches 8 and passes 5, so the stored best becomes 10, a score nobody reached. Each later gain that takes the run past that inflated value keeps adding to it. Writing localscore directly when it exceeds the stored value fixes this for any step size. A test should feed in a gain that jumps past the best and check that the stored best equals the run total.

The pause handler shows PauseDialog and the resume handler hides it, but neither updates isClosePauseDialog. That flag is probably read by the back-button handling, which then acts on a stale state. I'll set it to true when pausing and false when resuming. Its other readers still need a look.